The wrappers that call into the IL2CPP runtime for `Tuple<T1>`, `Object` and `Type` are hard to read. The pointer returned by `il2cpp_runtime_invoke` is stored under misleading names. Most methods call it `originalMethodBody`, which suggests a pointer to method code rather than the boxed return value. The `Item1` getter calls it `intPtr2`, which says nothing. The unbox-and-dereference returns also carry a `(nint)` cast that adds noise. I want these wrappers to read consistently and say what they hold, with no change to what any of them returns or throws.

Every wrapper here follows the same pattern. It declares `intPtr` as the exception slot and, where there are arguments, fills a stackalloc'd `array`. It then calls `IL2CPP.il2cpp_runtime_invoke`, sometimes through `il2cpp_object_get_virtual_method`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and converts the returned pointer. Value results go through `*(T*)(nint)IL2CPP.il2cpp_object_unbox(...)`. Strings go through `Il2CppStringToManaged`. The `Type` wrappers get objects from `Il2CppObjectPool.Get<Type>` after a zero check. The generic `Item1` goes through `PointerToValueGeneric<T1>`.

The problem is naming and noise, not behaviour. In most methods the invoke result is held in `originalMethodBody`. That reads as if it pointed at a method's code, but it is the object the runtime hands back. `Item1` calls the same value `intPtr2` and wraps the call in an extra `(nint)`. Someone reading these for the first time could easily think the wrong pointer is being unboxed. I'll call it `resultPtr` everywhere. That name matches its role and sits clearly apart from `intPtr`, the exception slot. I'm leaving `intPtr` as it is. Renaming it too would touch every line that raises exceptions, for little gain in this pass.

The `(nint)` in front of `il2cpp_object_unbox` is probably redundant, since that call most likely already yields an `nint`. Going from `nint` straight to `bool*`, `int*` or `RuntimeTypeHandle*` is an explicit conversion C# allows in unsafe code. Other methods already assign the invoke result to `var` without a cast, and those compile, so dropping the `(nint)` around the invoke in `Item1` should not change the type either. If `il2cpp_object_unbox` turns out to return `IntPtr` rather than `nint`, the direct pointer cast is still legal. I'll still confirm the signature when I build, rather than assume.

I considered pulling the repeated invoke-check-unbox sequence into a shared helper, since the code clearly wants one. I'm holding off. These wrappers mirror a fixed per-method pattern, and keeping each one self-contained keeps them easy to line up against the native method they call. A helper would also change the shape of the bodies, which is more than a readability pass should do. A pure rename and cast cleanup is easy to review and cannot change semantics.

The order stays exactly as it is: invoke first, then raise any pending exception, then convert. So nothing is unboxed after a failed call. The zero check in `Type.internal_from_handle` and `MakeGenericType` still returns null for a zero result. The value-returning methods still dereference the unboxed pointer without a null check, as they do today. I'm not changing that here.

The same pattern lives in the `Object.Equals` and `Type` wrappers, so I'm giving them the same treatment to keep the naming uniform. Other hand-written wrappers in the project may still use the old names, and they need a look. Since behaviour should be identical, a test only needs to pin down the results. It should check that `Item1` returns the stored value, that `Equals` and `CompareTo` agree with the IL2CPP side for equal and unequal tuples, that `GetHashCode` and `ToString` match, and that `Type.MakeGenericType` and the handle lookup still return the pooled `Type` or null.